A cell's effective style is built from the wrong table-level style. It takes the table's own style as its base, not the table's default cell style, so settings meant for every cell never reach the cells. Styles also cannot express text margins (top, left, right, bottom), line spacing or cell spacing, so these cannot be set once and inherited. Cells should start from the table's cell style, then apply the row style, then their own style. Styles should carry margins and spacing that inherit the same way as padding and colours.

When a cell computes its effective style, it starts from an empty style. If it has a ParentTable, it merges table.TableStyle and then table.GetRowStyle(Row). Last it merges LocalStyle. TableStyle is probably the style for the table as a whole and not a per-cell default, so anything set on the table's CellStyle is skipped and table-level values leak into cells. The fix is to merge table.CellStyle as the base instead. The order stays CellStyle, then row style, then local style, so the more specific levels still win. A cell without a parent table still gets only its local style.

The Style class has no fields for margins, line spacing or cell spacing. I am adding marginTop, marginLeft, marginRight, marginBottom, lineSpace and cellSpace, each a double defaulting to -1 and exposed as a plain property. I follow verticalPadding, which also uses -1d as its unset default. Zero has to remain a real value, since a cell may want no margin at all. So Merge takes a value only when it is greater than -0.5, which avoids exact floating-point comparison with -1. The new Cell margins use the same rule: below -0.5 means unset, so the style's margin applies. That keeps the two consistent.

Several places still need a look. Table.fixTable should read the merged margins when a cell's own margin is unset. Whatever reads and writes styles probably needs to handle the new values, or they are lost on save and load. If Style has a copy routine, it needs the new fields too. The link between the new lineSpace and cellSpace and the table's OffsetY and OffsetX spacing factors needs checking. Tests should pin down three things. A value set on CellStyle reaches a cell, and one set only on TableStyle does not. A row or local style overrides the cell style. An unset -1 margin never overwrites a set one, while an explicit 0 does.